The scene tests keep re-implementing the same scaffolding. The Facebook tests privately define how to sign in with a set of friends, how to read a text field off a row, how to build the menu, and how to build the friends page with its row prefabs. The menu, store and competition tests carry their own copies of similar pieces, and each resets menu statics by hand. Every new test file copies these again, and the copies drift apart. I want this shared scaffolding to live in one common place, so that each test shows only what it is checking and all tests set up scenes the same way. Behaviour must not change.

Right now the Facebook test class builds a lot of its own scene. Its constructor clears FacebookLeaderboard.main and FacebookLeaderboard.isLoading by hand. A private SignIn opens the session and records the player's score as myScore * 1000 + Score.level. It adds each friend under ids starting at "2", with a posted score of score * 1000 + 3 unless the score is -1. Then it loads the leaderboard and runs two frames. A private Text reads a tk2dTextMesh from a named child. The friends-page test builds a "Friend Row" prefab with Name, Score and Rank meshes, plus an "Invite Row" prefab and a FacebookFriendList under a FacebookPage. The menu comes from MakeFriendMenu, and the login test also makes a LoadingBlock and hides it.

MenuTests has its own Text, which takes a SubmenuController. CompetitionTests reads row text through long Find/GetComponent chains and repeats the pool pull vector several times. StoreTests resets NewMenuController.displayPanelOnLaunch itself and builds its menu through MakeMenuWithStore. The helpers have the same purpose but different signatures, so none of them can be reused.

My plan is to move these into the SceneTest base class and give each one a single form. There will be one Text over any Component, which covers both rows and submenus. There will be one SignIn that loads the leaderboard afresh. I'll add MakeFriendsPage for the page with its prefabs, and one MakeMenu that optionally takes a collection. The friend-mode tests then pass MakeCollection<FriendModeCompetition>("Mine", ModeType.FriendMode) explicitly instead of relying on a special menu builder. The hidden loading block should probably be part of MakeMenu, since the login test stops making it. A ResetMenuStatics helper will replace the scattered resets in both constructors. It probably has to cover displayPanelOnLaunch as well as the leaderboard statics, and I'll check that before dropping the store test's own line. Wired also gets a reusable Fill, which attaches generated children under the component rather than at the root.

I could instead keep the helpers private and just make the copies match. I'd rather not: they would drift apart again. Only the base class lets the store, menu, competition and Facebook tests share one menu and one sign-in.

There are edge cases to keep. SignIn's score encoding and friend ids have to stay exactly as they are, because the ranking and share assertions depend on them. The -1 "no score posted" convention stays. So does the two-frame wait after Load. MakeFriendsPage must still produce a child called "List", because the test finds rows through page.transform.Find("List"). Text taking Component has to accept the SubmenuController and row transforms that callers pass. Fill must skip fields that are already set, abstract types, and anything that is neither a GameObject nor a Component, and it must map Renderer to MeshRenderer. The leftover helpers also have to go: MenuTests' Text and MakeSplash, the Facebook SignIn, Text and inline page building, and CompetitionTests' repeated pull vector, which becomes poolPull.

This is a refactor, so the test suite is the specification. Every existing Facebook, menu, store and competition test should pass unchanged in what it asserts. That includes the friends-page ranking with invites and the three rows per run, the share and skip flow, and the login reward being paid once. If a test changes outcome, a shared helper has dropped a piece of setup that a private copy used to do.